A test hangs for ever when a modal window gets its queued answer but the answer does not close it. Only windows that nobody answers are closed after 15 seconds. An answered window that stays open is never looked at again, so the click that opened it never returns. This happens with Mono's file dialog when its desktop folder does not exist: it refuses every typed name and stays open. Any modal window still open 15 seconds after it was found, answered or not, should be closed and fail the test. Choosing a file should also work on a machine without a desktop folder.

Right now `Tick` picks the newest modal form with a handle that is not in `Answered`. If an answer is queued, it posts that answer to the form's message loop and adds the form to `Answered`. Otherwise it records when it first saw the form in `Waiting`, and after 15 seconds it posts a close that first writes the form's type, title and control texts to `Unanswered`. That form also goes into `Answered`. So `Answered` does two jobs: "an answer was sent" and "we gave up and closed it". Once a form is in that set, the watcher never sees it again. If the answer runs but the form stays open, nothing ever closes it.

I want to keep those two meanings apart. `Answered` keeps deciding which form gets the next queued answer. A new `Closed` set records which forms the timeout has already dealt with. On each tick I list the open modal forms once. If one is unanswered and an answer is queued, I send the answer and return, as before. Otherwise I run the timeout on the newest form that is not in `Closed`, answered or not. I could drop `Answered` from the watch and reuse the same set for both jobs, but then a closed form would look answered, and an answered form would be skipped by the close. I would also like to avoid removing forms from `Answered` after the fact.

On timing: `Waiting` is keyed per form and set the first time the timeout code sees that form. For a form answered promptly, the clock starts on the tick after the answer. For a form that waited before its answer was queued, the clock keeps its earlier start. That matches the wording "15 seconds after it was found", so I will update the summary to say so. An answered form that is still stuck lands in `Unanswered` too, so Check fails the test rather than letting it pass quietly. That is the intent, although the list's name is now a little loose. The watcher only looks at the newest unclosed form, so a stack of stuck dialogs is closed one at a time, top first. That is also the order their message loops can unwind in.

The second need is in `ChooseFile`. Mono's file dialog opens in the last folder it showed, or in the desktop folder if that one is gone. It rejects every name while its folder is missing. On CI-like machines the desktop folder often does not exist. Before typing the path, I will create the desktop directory inside the answer, using `DoNotVerify` so the path comes back even when the folder is absent. `CreateDirectory` does nothing if the folder is already there.

A test should pin down two things. First, a modal window whose queued answer leaves it open is closed within about 15 seconds, and Check then fails with its text. Second, an ordinary answered dialog still closes normally and is not reported. It would also help to check that `ChooseFile` succeeds with the desktop folder removed beforehand.